The screen naming page of the wizard does not reliably refer to our own screen data object: the name "Screen" also matches the Windows Forms type, so it can fail to build or bind to the wrong type. It should always use the wizard's screen object.

In ScreenEnterName, the private Screen property and ScreenHasSameName are typed with the bare name Screen. The property reads the "ScreenRef" entry through Frame.GetSession and writes it back to WizardSession. The page probably sees both the project's DataObjects namespace and System.Windows.Forms, which has its own Screen class, so the bare name is ambiguous. A Windows Forms Screen has no ID and no Compare method, so the duplicate-name check could not work against it anyway. The tax tier page already handles the same clash for Menu by writing DataObjects.Menu.

I will qualify each use as DataObjects.Screen: the property type, the GetSession type argument, the setter parameter and the ScreenHasSameName parameter. I am not going to rename the property or change the imports, because other code may reference them and qualifying is the narrowest fix. Behaviour stays the same. FindAll still calls ScreenHasSameName once for each screen in Concept.Screens. Other uses of a bare Screen elsewhere in the project still need a look. A test should confirm that the page builds and that a duplicate name is still caught.